The JSON web service's HTTP helpers in GALRIVIO.JsonWebService leak resources. After a GET, the response and its reader are never disposed. After a POST, the request stream is never closed once the body is written. The connections and streams should be released promptly so repeated calls don't hang or run out of connections.

Right now the GET helper creates a WebRequest and calls GetResponse. It then wraps the response stream in a StreamReader and returns ReadToEnd without disposing either object. If the response isn't disposed, the underlying connection probably stays checked out. Enough GETs could then stall the next request until the garbage collector frees one. I'm wrapping the response and the reader in using blocks so they close even when reading throws. Calling Close by hand at the end would skip cleanup on exceptions.

The POST helper writes the UTF-8 body into the request stream and leaves it open, then goes on to fetch the response. Closing requestStream right after the Write signals that the body is complete before the response is requested. That path still needs a look for whether the response it gets is disposed too. A test should pin down that many GETs and POSTs in a row complete without blocking.